RemoveUnit on ManufacturerDataInterface gives back an empty string for any value whose suffix is not one of the units it knows, so a value like "12 kW" comes back blank. Values with no known unit to strip should be returned unchanged, trimmed, so manufacturer data is not lost.

Today RemoveUnit starts RetValue as String.Empty and only assigns to it inside the branches that match a known unit suffix. For "210 bar" it removes the suffix and trims to "210". When no branch matches, the empty RetValue falls through to the final trim. So any unrecognised suffix, or a bare number with no unit, comes back as "". The comment there even describes this as the behaviour, but it throws away real data. An empty input already returns String.Empty early and is not affected.

The smallest fix is to start RetValue at Value. Matched suffixes still overwrite it, and an unmatched value passes through with only the trim applied. I'll rewrite the comment to say so. The companion test should pin that "210 bar" gives "210", "45 Nm" gives "45", and "12 kW" comes back as "12 kW" and not empty.